The UI test helpers only offer one combined dump of a grid, the visible column names plus every row's cells, with empty cells kept. Tests that care only about columns or only about rows have to match against that whole string, and reading a label's or text box's value means casting controls by hand. Tests need separate, readable column and row views and a simple way to read a field's value.

Right now `shown` builds one string: the visible column names joined by commas, a " | ", then each visible non-new row as its visible cells' values joined by spaces. Empty cells still add to the spaces, so a row with a blank column reads awkwardly. The start-up tests that want only the column layout end up using `Assert.StartsWith(list + " |", ...)`. The search-screen tests I am about to write want only the row contents, for example "01 個 1, 02 箱 2", or "J1 通常" where a visible column is blank. I'm splitting the helper into `columns`, which gives the visible column names comma-joined, and `rows`, which gives the visible rows other than the new-row line. Each row is its visible cells, with any cell whose value converts to "" dropped, joined by single spaces, and rows are separated by ", ". An empty grid then yields "".

I'm also adding `value(form, field)`. It returns `BaseLabel.Value` if the control is a label and otherwise casts to `BaseTextBox`, so tests can read "lblHanKbnNm", "lbl_listCount" and "mst_kbn" the same way. Any other control type will throw on the cast, which is fine in test code. The existing callers of `shown` in the start tests move to `columns`, `rows` and `value`. The modal check's expected text becomes "単位マスタ: 01 個 1".